Deleting flights in bulk (all unendorsed flights, synced unendorsed flights, or pending flights) removes the flights but leaves their time-calculator segments behind in the database. Those orphaned rows pile up and can show up against the wrong log later. Each bulk delete should also clear the time calculation rows that belong to exactly the flights it removes.

All three bulk deletes collect the LogIDs of the flights they target with SQLDatabase.Main.Query<int>, then loop over those IDs to remove time calculation rows before the flights go. The comment says this has to happen first, because the IDs can't be found after the DELETE. The trouble is probably Query<T> itself. It builds objects of T and fills them by matching column names to properties, and int has no LogID property. So the list likely has the right count, but every entry is 0. The loop then clears segments for log 0 instead of the real flights, and the real segments are orphaned.

The fix is to read the first column as plain values with QueryScalars<int>, keeping the same SQL, parameters and null and count checks. I'd rather not select whole FlightTable rows just to read one field. The special logs, -2 for the home calculator and -999 for an unsaved flight, are never flight LogIDs, so they stay untouched. Other Query<int> uses in the project probably need a look too. A test should seed flights with segments in all three categories plus a -2 row, run each delete, and check that only the deleted flights' segments are gone.